The Coolit LED channel view model is the only sensor class that spells "LED" in capitals. Its base class and its sibling sensor classes all use "Led". This makes the name hard to predict, and the file also imports a namespace it seems not to need. The class should follow the same naming as its siblings, keep its behaviour exactly as it is, and drop the extra import.

Today CoolitLEDColorSensorViewModel derives from LedColorSensorViewModelBase and implements ICoolitSensor. It reads colours, mode and temperature thresholds from app settings, and its dialog edits a copy until SaveDialogData writes it back. The capital "LED" clashes with LedColorSensorViewModelBase, AsetekProLedColorSensorViewModel and LedStripSensorViewModel. Those are sibling LED sensor types, and the sensor factory creates LedStripSensorViewModel directly. I am renaming the class and its constructor to CoolitLedColorSensorViewModel. A type alias or a thin subclass under the old name would only keep the inconsistency alive, so I am not using either. The using for CyvaVan.Core.Plugins.SettingsProfiles looks unused in this file, and I am removing it. The compiler will show whether anything here still depends on it.

The rename breaks every reference to the old name. That probably includes SensorViewModelFactory, where the Coolit sensors are created, and possibly XAML data templates or type-keyed lookups that match on the type name as a string. I need to search for those, because the compiler will not catch them. The behaviour itself does not change. A test should check that the factory still builds this type for a Coolit LED sensor key, and that a dialog edit followed by a save still writes the colours and mode back to settings.